The game is moving to XNA Game Studio 4.0, and the platform drawing code still uses the 3.1 graphics API. It builds the debug BasicEffect with a constructor that no longer exists, turns on depth testing through RenderState, and pushes per-mesh parameter and texture changes with Effect.CommitChanges. None of these compile under 4.0, so the game cannot build or run. Platforms, end pieces, decorations and arches need to draw as before in both themes, with correct depth testing and the right texture on each mesh.

At present this class loads RimEffect and Depth, creates a debug BasicEffect by passing the graphics device plus a null effect pool, and in Draw it turns on RenderState.DepthBufferEnable. It then loops over meshes: woodPlat or ropeBridge for the platform, the beach or mountain end and middle pieces, the decorations, and the arch or snowArch. Before each mesh it sets World where needed, sets Textures[0] on the device and calls effect.CommitChanges, and then calls mesh.Draw. The existing comment says why: one static effect is shared by every platform and every mesh, so each draw needs the current values pushed to the GPU first.

Under 4.0 this cannot compile. BasicEffect no longer takes an effect pool. RenderState has been split into immutable state objects. CommitChanges has gone because the Begin/End pass model has gone; EffectPass.Apply now pushes the parameters. The other files in the port are making the same kind of change: vertex declaration objects are dropped, Begin/End pairs become a single Passes[0].Apply, and depth-write toggles become DepthStencilState.DepthRead and then DepthStencilState.Default.

For the BasicEffect I drop the null pool argument and keep the device. For depth I assign DepthStencilState.Default. That is broader than the old line, because it also enables depth writes, not only the depth test. I think that is correct here. The particle, quad, octopus and score-popup code in the other files sets DepthRead and then restores Default when it finishes. Opaque platform geometry should both test and write depth anyway. A custom DepthStencilState that only enables the test would copy the old line more literally, but it would leave writes depending on whatever state was drawn last.

For CommitChanges I call effect.CurrentTechnique.Passes[0].Apply() at each of the same points, after World and Textures[0] are set and before mesh.Draw. The code itself suggests another route: drop the explicit call altogether, since ModelMesh.Draw in 4.0 applies the assigned effect's pass itself. I keep the explicit Apply so the ordering the comment describes stays visible. It also keeps this class in line with the Apply-before-draw pattern in the other files. The call is redundant but cheap, and I will reword the comment so it notes that mesh.Draw applies the pass again.

There is one edge case I still need to check. Apply binds any texture parameters the effect declares onto the device samplers. If RimEffect declares a texture parameter that mesh.Draw's own Apply binds to sampler 0, the Textures[0] value set just before could be overwritten. The effect is probably written to sample whatever is already on the device, as the old code relied on. Still, the .fx file needs a look and possibly a port of its own. The theme branches, the collapsable path that sets Projection, and the per-deco World logic all stay as they are. Only the API calls change, so both selectedTheme paths and both decoration lists get the same treatment. The other places in this class that still touch RenderState or CommitChanges, if any remain, also need the same update before it compiles.

Verification is mostly a build and a visual check. The project should compile against 4.0. In both themes, each platform, each end and middle piece, each decoration and each arch should show its own texture, not the previous mesh's texture. Platforms drawn after particles or avalanche quads must still write depth, so later geometry is correctly hidden behind them, and the debug BasicEffect should still render.